Several local names in the STM32 flasher class are misleading or meaningless, and that makes the upload and handshake code hard to follow. The progress counter in the chunked memory loops is called "togo" although it counts bytes already handled. The init handshake buffers have names that suggest the wrong direction. The baud-index local uses a field-style underscore prefix and has a typo, and the background thread field is named "t1". Rename these so each name says what the value holds. Behaviour must not change at all: no change to the progress values reported, the bytes exchanged, or the thread setup.

The class runs its upload on a background thread that `UploadFirmwareAsync` stores in a field named `t1`. The field is only used there: the thread is built around `uploadFirmware`, marked background and started. The name says nothing about its purpose, so I am renaming it `_uploadThread`. That matches the underscore-prefixed private fields the class already has, such as `_uartPossibleBauds` and `_availableCommands`. The field is private, so callers outside the class are not affected. I still need to search the rest of the file for any other use of `t1`.

The three chunked loops, `checkEmptyChunks`, `readMemory` and `writeMemory`, each start a counter named `togo` at zero and add `req` to it on every pass. Meanwhile `size` counts down from `oldSize`. So `togo` holds the number of bytes already processed, which is the opposite of what the name says. It is read in exactly one place per loop, the progress percentage. Anyone reading `(togo * 100) / oldSize` could fairly assume the progress bar runs backwards. Renaming it to `done` makes the arithmetic read correctly. I am keeping the formulas themselves unchanged. The first half of the progress range comes from `checkEmptyChunks` and `writeMemory`, each computing the fraction divided by two. The second half comes from `readMemory`, which adds 50 to the same fraction. I leave the integer division order alone so the reported values stay identical.

In the baud fallback loop, `_indexOfCurrenBaud` is a local variable but carries the field prefix, and "Curren" is a typo. I am renaming it to `indexOfCurrentBaud`. It still feeds the same `GetRange` start and count over `_uartPossibleBauds`, so the loop still tries the configured `OprationBaudRate` first and then each slower entry after it. The property name `OprationBaudRate` is also misspelled. It is public, though, and renaming it would break callers, so it stays as it is.

The init handshake has the worst names. `boo1Res` is the one-byte buffer that gets `STCmds.INIT` and is passed as the transmit argument to `ftdiExchangeData`. `boo2Tx` is the two-byte buffer that receives the reply. The "Res" and "Tx" suffixes are swapped relative to what each buffer actually does. I am calling them `stmTxData` and `stmRxData`, keeping the same sizes, the same argument positions and the same timeout of 30.

The ACK check uses `&` between two `!=` comparisons. That means it throws only when neither received byte is an ACK. This is a rename-only change, so I keep the condition exactly as written and only substitute the new buffer name. Whether the check should be stricter is a separate question, and it deserves its own change with hardware testing.

No behaviour changes, so the existing build plus a round-trip flash is the main check. If there is a test harness around the progress events, it should confirm that the sequence of `Progress` values for a known image size and chunk size is the same before and after. It should also confirm the bytes sent on INIT are unchanged, and that the baud fallback still starts from the configured rate.